Several methods in the QBO/Wiise data layer, and in a few places elsewhere, store a result in a local variable only to return it on the next line. The temporaries add noise without adding meaning. The goal is to return these values directly, with no change in behaviour, so the code reads more cleanly.

In this file, GetById and GetResponse each end by deserializing result.Content into a local named response and then returning it on the next line. The local is never used anywhere else. The same shape appears across the Wiise fetch, create, update, delete and finalise helpers, the QueryService and DataService factories, the customer and vendor finders, and the string-replace helper. This is a readability cleanup, not a bug fix. I am returning each expression directly and keeping the comments that explain the single-record versus wrapper shapes.

Behaviour has to stay identical. JsonConvert.DeserializeObject is called with the same type argument and the same content. The status-code checks and exceptions before it stay as they are. A null result from deserialization still flows back to the caller unchanged. No signatures change, so callers need no edits. I considered inlining the Wiise helper bodies further and decided against it, because the point is only to drop the temporaries. The existing tests for these paths should pass unmodified. No new test is needed beyond confirming that GetById and GetResponse still return the same deserialized objects.